The client form still handles a Represan client type in its view-menu logic. Its economic view always loads unchecked, yet whatever the menu shows is saved under its own _Rec setting. The predefined-template lookup also picks unrelated templates: Importe, FichaAsociado, FichaPaciente and CuestionEsencial. Represan is being dropped from the set of client types, so the form should stop handling it. Each client type should open the predefined template that matches it.

When the form loads the history and economic menu checks, the switch has a Represan branch. It reads bVerHistorial_Rec and forces económicoToolStripMenuItem.Checked to false. The save path then maps Represan to bVerHistorial_Rec and bVerEconomico_Rec, so the stored economic flag gets whatever the menu showed. That is the forced false unless the user changes it. The configuration entity is losing both _Rec properties, so these branches have to go. Represan then falls to the default case of the save switch, where nothing is set. I will check that the code after the switch copes when nombre and nombreEco stay unset.

obtenerTipoPlantillaPredef keys on _tipoOrigen, not the loaded record's tipobd. Alumno maps to FichaAsociado, Paciente to FichaPaciente, Trabajador to CuestionEsencial, and everything else to Importe. I will point Alumno, Paciente and Trabajador at the tipoPlantillaPredef values Alumnos, Pacientes and Trabajador, and make Clientes the fallback. I will update the summary comment to match. I keep the _tipoOrigen basis as it is, because changing it would alter behaviour beyond this task.

Other callers still use types that probably go away with this cleanup, such as Recursos, PARTICIPANTE, JURIDICO, FISICO, USUARIO and several accounting types. Each needs moving to Cliente, Paciente or Trabajador, and anything else that still names Represan or the _Rec flags needs a look. A test should check that each _tipoOrigen value returns the intended template, with an unlisted type returning Clientes. It should also check that loading and saving view options for the remaining types still reads and writes the matching flags.